The info text next to the action buttons (the warning about smartctl missing or SMART access being denied) is squeezed into a narrow strip or cut off, leaving a wide empty gap before the buttons. It should use all the width left of the buttons so the warning stays readable, especially in smaller windows.

The `info` label sits in `infoHost` together with the `actions` FlowLayoutPanel, which is docked right with a width of 520. On top of that, `info` gets a right padding of 520 px, meant to keep its text from running under the buttons. But if `info` fills `infoHost` and the docked-right panel already takes its 520 px first, which the docking order probably ensures, then the label's area already ends where the buttons begin. The padding then takes a second 520 px off the text area. That double reservation is why the text is cramped or clipped, and on narrower windows there may be almost no room left at all.

The fix is to drop the padding and let docking do the separation, rather than tuning the padding value, which would stay brittle. I still need to check that the `Dock` setting on `info` and the order in which `info` and `actions` are added really keep the label out from under the buttons. A check should confirm that both warning texts from `BuildInfoText` render fully beside the buttons at the form's minimum width.